The zip check rejects an empty zip archive. An archive with no entries starts with the end of central directory record, not a local file header, so callers reading a valid empty archive are told it is not a zip. Empty archives should be recognised as valid.

Today the method opens the file read-only and reads four bytes one at a time with ReadByte. It returns true only when they are 0x50 0x4b 0x03 0x04, the local file header signature. Any read or open error means the file is not valid. An archive with no entries has no local headers. The first thing in it is the end of central directory record, whose signature is 0x50 0x4b 0x05 0x06. So a perfectly good empty zip fails the check.

I'll keep the four-byte approach and accept either signature: b1 and b2 must be the "PK" bytes, and b3 and b4 must be either 03/04 or 05/06. I'll update the comment to say so. I'm not going to search for the end record at the tail of the file, because that would change what the check costs. Tests should cover an empty archive, a normal archive, a file that starts with PK followed by other bytes, and a file shorter than four bytes, where ReadByte returns -1.